The form that opens layout ("maket") files still refers to pero types and document types by the old descriptive names. The project is moving to the numbered type-code scheme and now builds other screens against it, so this form is out of step and will probably not compile. I want both constructors to offer the same five kinds of item in the codes combo as before, expressed in the current type codes. The document kind should still be set as today: a layout when the dokument flag is false, a layout document when it is true.

Both constructors of this form walk the pero collection and add an item to tscbKodove only when its tipPero is one of five types: DRUGI_VIDOVE_DOHODI, OSOBEN_DANU4EN_DOHOD, SOCIALNI_USLUGI_NE_PODLEJAT, SOCIALNI_USLUGI_PODLEJAT and VNOSKI. Pero.nachisleniq stays out. Afterwards the constructors set enTipDok. The first one always uses TipDokument.Maket. The second one picks Maket_Dokument or Maket based on the dokument flag. These names belong to the old naming of TIP_PERO and TipDokument. The sibling forms I am touching already use the numbered tNN_..._TYPE members, and TipPeroCollection.vsichki in place of the old collection kinds. So this file has to follow, or it probably stops building.

The five types map to t06_TIP6_TYPE, t71_TIP71_TYPE, t90_VAUCHER_TYPE, t70_NOFOOD_TYPE and t72_CBKO_TYPE. The document kinds map to TD_LSMAKET and TD_LSDOKUMENT. I am not adding any aliases or keeping the old names next to the new ones. A second naming would let the forms drift apart again. The mapping is not a one-to-one rename either: t06, for example, stands in for different old names in different forms. So I take each target from the new scheme directly, not by position. Both switch blocks have to carry the identical set. Otherwise the combo would differ depending on which constructor opened the form. The order of the case labels does not matter. Items still go in the order of the collection.

Other code that persists or compares enTipDok still needs a look. Saved files may rely on the underlying numeric values of TipDokument. The event wiring and fileName handling stay as they are.

A test should open the form through each constructor and check two things. First, the combo holds exactly the peros of those five types, with none of the others. Second, enTipDok is TD_LSMAKET for a plain layout and TD_LSDOKUMENT when dokument is true.